When a weapon pickup hands the HUD its icon, the sprite is put on the ammo count instead of the selected-weapon icon, so the HUD never shows which weapon is held. The icon should show in the selected-weapon slot, and the HUD test should cover it.

UIManager.SetPickupIcon takes the sprite, does a TryGetComponent for an Image on _ammoCount, and sets that sprite. The ammo count is a text element, so either no Image is found and setting the sprite throws a NullReferenceException, or the wrong image changes. The fix is to look up the Image on _selectedWeaponIcon instead. The null check on the incoming sprite stays as it is. TryGetComponent's result is still not checked; I'll keep that pattern, since the icon object is expected to carry an Image, but it probably deserves a look later.

The HUD test in StartTests already checks hearts, coins and ammo. I'll extend it: create a new Sprite, pass it to UIManager.Singleton.SetPickupIcon, then find "Selected Weapon Icon" and assert that its UnityEngine.UI.Image holds the very same sprite instance, using Assert.Same. That test would have caught the mix-up. I'll also update the test's comment to mention the icon.